The restart service command reports success even when it fails. If the stop, wait or start throws, the error is printed but the tool still exits with the success code. Also, a service that is already stopped is never started. Scripts need a real error code, and restarting a stopped service should simply start it.

Today the restart path calls service.Stop() with no check first. On a service that is already stopped, Stop throws, so the start step is skipped. The catch prints the exception and falls through to return true. The ServiceController is also never disposed. I want to check service.Status first and only stop and wait for Stopped when the service is not already stopped. The remaining timeout is still counted down for the start. A stopped service then just gets started, and a real failure stays a failure. I rely on the status check rather than catching the specific exception from Stop, because the exception type is less clear.

The catch should return false, and a finally should dispose the controller. This only matters if Main exits with the error code when Execute returns false, so that wiring changes as well. The stop and start commands get the same return-false and dispose treatment. Tests should pin down three things: restarting a stopped service starts it and exits with success; a stop or start timeout exits with the error code; and a running service is still stopped and restarted.